Path helpers such as GetFullPath and DirectoryContains can only be called as static utility calls, which makes call sites that normalize or compare paths wordy. Callers should be able to call them fluently on a path string itself, e.g. someDir.DirectoryContains(file), without any change in behavior.

GetFullPath returns null-or-whitespace handling first, then resolves through the given IFileSystem (presumably a default when none is passed) and trims trailing directory separators. DirectoryContains rejects blank inputs before doing its comparison. Both are plain static methods in a static helper class in ELREVIA.Installer, so callers outside the class write the class name plus the arguments. I want them usable as extension methods on string, so I mark the first parameter with `this`. That only changes how they can be called. Existing static-style calls, including the comparison helper just above that calls GetFullPath(pathA), still compile and behave the same.

The enclosing class must be static, non-generic and top-level for extension methods to work. I still need to check that. Because the blank checks stay in place, calling these on a null string still returns the same early result instead of throwing. I will update call sites in other files to the fluent form where it reads better. Tests should confirm that extension-style and static-style calls give identical results, including the null and whitespace cases.